The plugin's Azure storage connection never picks up the account configured in the app settings, so it keeps using a built-in placeholder. Operators set that key for the shell's Bootstrapper, and the plugin should honour the same setting. A missing key must not break startup.

The static setup in this services class already reads optional app settings such as UseLogDataDB and PCSimulatorMode. Each read sits in its own try/catch, so a missing or malformed key falls back to a default and never throws. AzureStorageConnection is not read from configuration there at all, so it keeps whatever placeholder it was initialised with. Per the comment I'm about to write, the shell's Bootstrapper reads the StorageConnectionString key, so a deployment that sets it for the shell probably still has the plugin pointing at the placeholder.

I'll follow the same one-line try pattern and read "StorageConnectionString" into AzureStorageConnection. When the key is absent, Get returns null and the ToString call throws. I swallow that with an empty catch so the field initialiser's placeholder survives. That is the intent, not a false default as with the booleans. A test should check both cases: a configured key replaces the value, and a missing key leaves the placeholder untouched without throwing.